In the touch POS screen, confirming price mode with an empty or malformed entry sets the selected line's price to zero. A stray tap or typo shouldn't silently zero out an item's price. An invalid entry should leave the line's price unchanged.

In the EnumMode.价格 branch, price is reset to 0 and double.TryParse's result is ignored. On a failed parse the out value is 0, and EditProduct(EnumEditProduct.编辑价格, …) is still called with Math.Abs(price). So a blank or garbled input box becomes a zero price on whatever line productSListInfo1.GetSelectedObject() returns. The existing comment even says this. The cause is simply that the parse outcome is never checked.

The smallest fix is to call EditProduct only when TryParse succeeds. On failure nothing happens, which is what the user expects. I'll keep Math.Abs, so negative entries are still made positive. An explicit "0" still parses and still sets a zero price, so that path is unchanged on purpose. The same pattern sits in the WuJin and other touch templates, so I'll fix those too. A test should pin down that empty and non-numeric input leave the line untouched, and that valid and negative values still apply.